Story tests need to click on objects and to check where things appear on screen, for example pressing a line's voice button in the backlog and checking that a ruby reading sits above its word. The helpers for locating and clicking objects exist only inside the index-and-word tests, so other tests cannot use them.

Today IndexAndWordTests has two private static helpers. At regex-matches the path in Host.Tree() against its "  @(x,y)" suffix, asserts the match, and returns the position. ClickOn clicks that point and runs some frames. StoryTests now needs both: it clicks log_vo_off in the backlog to replay a voice, and it reads the ruby's position with At. Copying the helpers into a second class would duplicate a tree format that both copies depend on. Instead I move them into the shared GameTest base as protected static methods and delete the private copies. Count uses the same tree format but only IndexAndWordTests needs it, so it stays there.

The base class does not import Xunit, so I write Xunit.Assert in full and add System.Text.RegularExpressions. The anchored multiline match returns the first line for a path, and I say so in the doc comment, because the tree can list several objects with the same path. The voice test and the ruby-position test cover both helpers.